The disk and volume lookups through kernel32 return nothing usable. The ATA pass-through call never gives back the drive's reply or the byte count, and the volume-information call's success result is unreliable. These lookups should return real drive data and a dependable success flag.

DeviceIoControl is declared with ATA_PASS_THROUGH_EX_WITH_BUFFERS passed by value for both the in and out buffers, and bytesReturned as a plain int. The native function expects pointers for all three. So the marshaller pushes copies of the structure, which is probably a struct. The driver's answer never reaches the caller. The int value gets read as an address, which is likely where odd failures come from. GetVolumeInformation is declared to return long, but the Win32 function returns a 4-byte BOOL. The upper half of the 8-byte result is undefined, so a success check on it cannot be trusted. Marshalling it as bool (4-byte BOOL by default) fixes that.

I am changing the declarations rather than switching to IntPtr with manual marshalling, because ref and out keep the struct layout and the call sites simple. Every caller of DeviceIoControl then needs ref on both buffers and out on bytesReturned. Any caller that compares the GetVolumeInformation result as a number has to become a bool check. I still need to look through those callers. A test should check that GetVolumeInformation on an existing volume returns true and fills in a serial number.